When cues are exported to text more than once, the first cue of each new export measures its timing against the last cue of the previous export, because the stored reference time carries over between exports. Every export should stand alone and produce the same output each time.

The per-row handler checks `cueIndex`. When it is 0, it sets the index to 1 and moves on; otherwise it handles the later rows, which probably compute a gap against `lastGst`. The export method resets `cueIndex` to 0 before `WriteAll`, but it never resets `lastGst`. A comment even says this carries over from the last export. So in a second export the first row sees a stale `lastGst` and later rows are off by one link in the chain.

I could reset `lastGst` in the export method next to `cueIndex`. But seeding it in the first-row branch with `args.cue.GetGSTasTimespan(3)` is better, because then the reference is that export's own first cue, not a zero or default value that would give a bogus first delta. After that the stale comment should drop the `lastGst` part. A test should run two exports with different cue sets in a row and check that the second matches a fresh single export.